Several core services, the module service among them, cannot be resolved through Xamarin.Forms' DependencyService. So `DependencyService.Get<...>()` calls elsewhere in the app (for example, for sync, profile or report services) come back empty. Each service should be discoverable by DependencyService so consumers get a working instance.

Right now the module service file declares its namespace `VesselViewMobile.Core.Module`, but the file carries no assembly-level registration for `ModuleService`. DependencyService only knows about types marked with the `Dependency` attribute or registered explicitly, so resolving the module service probably fails or returns null. The same gap exists across the other core services: media, settings, profile, engine, BLE, device data, faults, location, weather, performance and reports. I'm adding the assembly attribute next to each implementation instead of one central registration block. That keeps each service's wiring beside its class, and the file already imports Xamarin.Forms.

While I'm in this file, I'll drop the `VesselViewMobile.Core.Framework` and `Framework.Processor` using directives. They look unneeded, but I need to confirm nothing in the file still relies on them before the build. Callers with mismatched signatures, such as BLEService's module command call, need adjusting too. A test should check that `DependencyService.Get` returns a non-null instance of each service interface.